The consolidation test checks that budget consolidation writes the summed amount, but it never prints the consolidated budgets, so nothing shows that the printed report carries the consolidated figures. Its message check is also loose. It only asks that some message ends with "Consolidation terminée !", and an earlier run can satisfy that. I want the test to print after the budget run and confirm the R01 line shows the consolidated budget. Each run should report its own completion message. While I'm in the file, I'd also like the form tests to drop their needless nested blocks.

In the consolidation test, the budget run uses Consolidation(1) and then checks that budgdetconsolbud for R01 is 350. The accounts run uses Consolidation(2), checks budgdetconsolcpt for R01 is 40, and then asserts that some message in TestSupport.Messages ends with "Consolidation terminée !". That check is weak. The budget run already adds a message with that ending, so the accounts run could fail to announce anything and the test would still pass. Nothing in the test uses tstConsolidation_Print, so the report stays untested.

For the messages, I'll assert equality against TestSupport.Messages.Last() right after each run's amount check. For the budget run that is "Consolidation des budgets: Consolidation terminée !", and for the accounts run it is "Consolidation des comptes: Consolidation terminée !". Taking the last message and comparing the whole string ties each message to its own run, and it also pins the caption prefix each run uses.

For printing, I need to keep the form from the budget run in a local variable, so I can click its Print button after the consolidation finishes. The print probably opens a frmEditions holding a Crystal viewer. I'll register TestSupport.WhenShown<frmEditions> with a handler that pumps messages, reads the viewer's Text, and closes the form. That way the test neither blocks on the form nor leaves it open.

The viewer may sit inside panels, so I'll write a small recursive helper. It returns the control when it is a CrystalReportViewer, and otherwise searches its child controls. Searching by type is less brittle than guessing the viewer's control name. If no frmEditions is shown, the captured string stays null and Assert.Contains fails plainly.

The assertion looks for the text "cartnum=R01 cartpageco=11 cartnamefr=Loyers de maisons cartnamenl=Huishuren cartrealact=0 cartbudgact=350". That looks like the test harness's text rendering of a report row, which still needs a look to confirm. The row should show the consolidated 350 as the budget and 0 as the realised amount, since accounts are consolidated only afterwards.

I'm also adding a D01 budget detail next to R01, both at 50. That gives the report more than one article, so matching the R01 row actually tests something. The insert becomes a loop over the two article ids, both using Get_LastID for the same budget header. The R01 assertions stay as they are.

The other tests wrap each form in an extra brace block, which is only needed where f is declared twice. I'll drop those blocks and, where a test opens a form twice, reassign f instead of declaring it again. Both uses are the same type, frmFirstRepris or frmPrepaComptes. This doesn't change behaviour, and the assertions and Close calls stay in the same order. In the first repris test, the second form is still never closed before the method goes on, exactly as now.